Cancelling a PDF download on the subject pages does nothing useful. AbortDownloading aborts the public File field, but DownloadFile never fills it in. Aborting should stop the download that the page actually started, on every subject page.

In the `se` page, DownloadFile creates an IDownloadFile into a local `file` and starts it. AbortDownloading passes the public `File` field to CrossDownloadManager.Current.Abort, but nothing in this class assigns that field. Abort therefore receives whatever a caller stored there, which is null by default, and the running download is never cancelled. The summary comment on `File` describes exactly this. The same pattern repeats across the First through Forth subject pages. One of them goes further: a local `var File` shadows the field there.

The smallest fix is a chained assignment, `var file = File = ...CreateDownloadFile(FileName)`. The rest of the method keeps using the local, and the field remembers the latest download. In the page with the shadowing local, I drop `var` so the field is assigned directly. I also rewrite the comments on the field and on AbortDownloading to say "the file DownloadFile started last". Starting a second download overwrites the field, so Abort only reaches the most recent one. A test should start a download, call AbortDownloading, and assert that Abort received that same file, not null.